Gift offers never pop up by themselves on the home screen. A player with an active month card has no prompt to collect the day's reward, and a player who has not bought the month card or the ChangXiang gift never sees either offer unless they go looking. When the home screen opens, the game should show at most one offer. The month card reward comes first, then the month card, then the ChangXiang gift. The two purchase offers should appear only once, and their home buttons should stay afterwards. The tutorial should wait behind the offer, and the review build should show none of them.

AutoGiftChecker already opens packs during a level, at the end of the tutorial and at the end of a won level. It also has home-screen flags such as IsMonthCardGiftEnabled and IsChangXiangGiftEnabled, which hold the tutorial back, but its own comment says no rule opens a home pack, so they stay false. The tests confirm the gap: the month card renewal test has to open MonthCardRewardBox by hand, with a note that nothing in the game does it yet.

I'll split the work into two steps around UIManager's first Show(Global.FirstShowBox), and run them only when that box is HomeBox. CheckHomeGift runs before HomeBox appears, so the flags are already right when HomeBox decides whether to start the tutorial. ShowHomeGift runs afterwards, because it calls HomeBox.Instance to show the month card or ChangXiang button. I'm hooking the scene's start rather than HomeBox itself because HomeBox is probably shown again on returning from other boxes, and the offers belong to entering the home screen, not to every return.

CheckHomeGift sets all three flags each time, so a stale true can't linger. The review build clears all of them. The reward is due when the card is bought and its rewards are not yet taken. The month card offer is due when the card is not bought and has not been shown. ChangXiang is due only when neither month card flag is set, the gift is not bought and it has not been shown. Only the two purchase offers save a "showed" mark, so the reward box keeps opening on each entry until it is claimed. ChangXiang opens through PropNotEnoughBox, and cancelling it should return to the tutorial's home step. The comment on IsCTypeBagEnabled needs rewording, since now only that flag stays false.

For tests, TestGame.Start should mark both purchase offers as shown, so that existing tests still start on HomeBox. A fresh save should open MonthCardBox first with no GuideBox over it, then show the guide and the month card button after closing. After a month rollover, a restart should land on MonthCardRewardBox, and once the reward is claimed, the next restart should land on HomeBox. The ChangXiang offer should appear once over the tutorial and cancel back to it.